The sample browser's "no active-state filter" choice is called NotSet, which reads like a missing value rather than a choice to show both active and inactive samples. It should be named as what it means, so callers and the browser's active filter ask for "all" plainly.

Today the query builder filters on the active flag unless ActiveStateRef equals ActiveState.NotSet. When the value is anything else, it appends an "AND (S.Active = '…')" clause: Active matches 1 and any other state matches 0. The behaviour is right, but the name is not. Once the enum member in SampleBrowserParam is renamed to All, this check and its comment have to compare against All. The same check appears in another query builder, and it needs the same edit so no builder keeps testing a member that no longer exists. A renamed member is clearer than leaving NotSet in place with a comment explaining it. While I'm in the header, I'll drop the Sherpa.Utils.Spt, Sherpa.UtilityBPs and Sherpa.ArrayConvert usings, since they probably have no remaining callers here.

The edge case is the mapping itself: only Active maps to 1, and every other non-All state still maps to 0. A test should pin down three things: All adds no active clause, Active filters to 1, and another state filters to 0.